A marker's temperature readings ignore the emissivity and background temperature set in its property dialog, so changing them has no effect on the marker's min, max or average. Readings should be computed with the marker's own emissivity and background so the values reflect its settings.

Both loops over RadiometricArea currently call ir.GetTemperature(frameIndex, x, y) with only the frame and pixel. That means every reading uses whatever emissivity and background the image itself carries, and the marker's Emissivity and BackgroundTemp properties are simply not consulted. The dialog can change them, but the statistics stay the same. I am passing them through the existing overload that takes emissivity and background, with Emissivity.Value cast from decimal to double and BackgroundTemp.Celsius. I am changing the call in both loops, the plain list of temperatures and the one that skips null pixels, so the two paths do not disagree.

The null check stays. Pixels with no temperature are still dropped. A test should set marker.Emissivity.Value to 0.50 and check that TempRange.Min matches image.GetTemperature(0, 1, 1, 0.50, 20). It should also keep the earlier check that the default settings give the image's own reading.